When Lotus Notes tasks and appointments are exported, a document with no subject or date takes them from the entry before it. A task with no subject can show up as a second "Send invoices" with that task's due date. The saved-message count in the log also just follows the row number, so entries whose PST add or MSG save failed are still counted as saved. On top of that, a long output folder combined with a short subject can make the export fail when the file name is shortened. Each entry should carry only its own data, the count should reflect only what was actually written, and short subjects should survive path shortening.

In the task export loop, `bodyText` is reset for each entry, but `subject`, `startDateText` and `dueDateText` are not. The item loop assigns a field only when it finds the matching item. So when a document has no Subject item, it keeps the previous document's subject. A missing due date behaves the same way. The result is a phantom duplicate, for example a subjectless second task that comes out as "Send invoices" with the first task's due date. The fix is to clear all four fields at the top of each iteration. The empty value is then what a missing item leaves, and that matches how the rest of the code already checks for empty strings.

The log count is a separate problem. Both the task path and the appointment path set `currentLogProgress.saved_message_count = rowCount` after each entry. This happens whether the PST add or the MSG save succeeded or fell into the swallowed catch. The count is really a row counter labelled as saved. I could try to subtract failures in each catch block, but incrementing right after the call that actually writes is simpler and cannot drift. That call is `currentFolderInfo.AddMapiMessageItem(calendar)` for PST, `task.Save` for task MSGs, and `calendar2.Save` for appointment MSGs. If any of these throws, the increment is skipped and the entry is not counted. The old assignment goes away in both places.

The progress bar is a different thing and should keep following `rowCount`. The comment says that after the last entry it reads `documentVal`, and I'm not touching that. Only the saved figure changes meaning. The mail export does the same: it counts a row only when `CreateMimeFromLotus111` returns non-null. Contacts switch to `DateTime.TryParse`, so an unreadable birthday no longer drops the whole contact. I should check whatever reads `saved_message_count` in the log view. It probably compares the count against a total, and that comparison will now show fewer rows when some fail.

The path shortening calls `Substring(0, 50)` when `msgPath.Length > 250`. The length check covers the whole path, not the subject. A deep output folder can push a path with a 10-character subject over 250, and `Substring` then throws `ArgumentOutOfRangeException`. Whether that throw kills one entry or the whole run depends on the surrounding try blocks, and that still needs a look. Either way, using `Math.Min(50, text.Length)` is the minimal fix. A short subject is simply kept whole, and the folder and the `_rowCount.msg` suffix stay as they are. The same bug exists in the appointment path with `text7`, and in the contact and mail exporters. I'll apply the same bound everywhere and update the comments to say "at most the first 50".

I'm deliberately not restructuring the loops or moving the field reads into a per-document object. The goal is correct data per entry, and resetting the fields is the smallest change that gets there. The truncation rule itself stays as it is; only the crash on short names goes away.

Tests should cover three things. First, a Tasks view with two documents, where the first has a subject and a due date and the second has only a body. Exactly one written message should carry the subject "Send invoices"; a second one means a field leaked between entries. Second, a run where one save fails should leave `saved_message_count` below the row count while the progress bar still reaches the end. Third, a very long output folder with a short subject should still produce a file rather than throwing.